The information screen can crash when it asks for a tab's news list, or whether a tab has the latest news, before any news has loaded and the news dictionary does not exist yet. These lookups should quietly report "no news" instead of throwing.

GetNewsModelInfoList and GetLatestNewsFlag both call NewsDictionary.ContainsKey directly. If NewsDictionary is still null, for example before news data arrives or after it fails to load, that call throws a null reference exception. Both methods already have a fallback path for a tab that is missing from the dictionary. The simplest fix is to treat a null dictionary the same as a missing key, so I'll put a null check ahead of ContainsKey in both conditions. Each method then falls through to its existing not-found result.

I could create the dictionary eagerly instead, but I don't know where NewsDictionary gets assigned or reset. Other code may depend on it being null. Guarding at these two read sites keeps the change small. Other methods that use NewsDictionary probably need the same review. Tests should call both methods while the dictionary is null and check that neither throws and that each returns its fallback value.